Each test area (World, Shop, Social) logs in and walks through the login popup chain to the map in its own way. They differ in how they close popups and which popup they wait for, and each reads SceneWorld's private state by reflection. One shared, reliable "log in and reach the map" step is wanted, so tests agree and the logic lives in one place.

Today there are three ways into the map. Play.Login in the World tests calls ClosePop while the state is "LoginBonus" and the current popup's name is not "LoginEmpty". Jobs.Login in the Shop tests calls LeftButtonListener up to 20 times, each after a wait of up to 5 seconds. SocialWorld.Login calls LeftButtonListener and waits half a second each time. All three wait up to 60 seconds for "Play". Each gets the private "state" field by reflection. Play.Later also lives only in the World helpers, though the server-clock shift is general.

I will move these into GameWorld as LoginToMap (returning bool, so callers assert), WorldState and Later. Play.State then reads GameWorld.WorldState, and Jobs.Login and SocialWorld.Enter call LoginToMap. Every test that called Play.Login switches to Assert.True(GameWorld.LoginToMap()). The shared version has to end the loop when the popup chain shows the empty popup. That way it never closes the popup that carries the chain, and it stays bounded. Tests should pin down that the map reaches "Play" and that only one popup is left open, as Jobs.Login already asserts.